The benchmark launcher window does almost nothing useful yet. On opening, the DirectX, SSAA, RTX, VSync, scene and resolution lists are not filled from what this machine supports, and the remembered presets are not restored. Running the benchmark neither starts the game nor collects its results into a report. New and Clone do nothing. A single preset still triggers the "multiple presets" warning. The run graph starts its line at the wrong height, and the average FPS looks off. Users need a launcher that runs presets end to end and produces a correct HTML report.

Today the window has the pieces around a run but not the run itself. There is deserialize_engine_res, which turns the game's result file into native benchmarks_results. There are prepare_res_percentile, create_svg_and_csv and create_html_header. Nothing fills the combo boxes, starts the game or writes a report. btnRunBenchmark_Click calls run_benchmark_list, but it shows the "multiple presets" question before checking the count. A single listed preset therefore still gets the warning, even though the answer is ignored in that case.

For loading, I fill the lists in benchmark_window_Load. DirectX runs from _min_api (2, DirectX 11) up to the top API the d3d_api_checker reports. Each entry's _res_val is the index into dx_names and its _res_index is its place in the list, so one small fill_list helper serves DirectX, SSAA, RTX and VSync alike. EnumDisplaySettingsW repeats a resolution once per refresh rate and depth, so I keep each width and height pair once and sort by _res_val, which I take to be the area. After the built-in presets I read LoadLast, AutoSaveChanges and Presets from the registry. A remembered file that fails to load is skipped rather than aborting the load. _form_loaded is set last, so edits made during loading do not mark presets as unsaved. The flag _load_last_preset is probably set by the checkbox's change handler when Checked is assigned; that ordering is worth confirming.

For running, I start the game with CreateProcessA, passing the temp result and parameter paths and the preset's mbcfg lines. Module1.thread_wait_for_exe watches the process through a thread_helper, and thread_wait_for_results watches for the files. The UI thread pumps events until one of them finishes. One wait box thread stays alive across presets instead of popping up per preset. If no result files exist afterwards, I treat it as OK pressed or a failed game. I set stopped, which lets the waiter terminate the game, and I stop the whole list. A failed CreateProcessA also breaks out. ui_state_change sits in a finally block, so the window is re-enabled whatever happens. The native results block is freed with FreeHGlobal after each preset. An empty report means nothing is written or opened.

Each preset's folder needs run_N subfolders before create_svg_and_csv writes into them, so save_res_for_graph creates those. create_html_run_report builds one table row per run. Average, minimum and maximum FPS come from prepare_res_percentile's times, since a longer frame time means fewer FPS. The graph's top is the fastest frame's FPS.

Two numeric bugs need fixing. In create_svg_and_csv the first point is written at fps times the factor, but every other point uses 2720 minus that value. The line therefore starts from a different, inverted height. The first point should use the same expression. In prepare_res_percentile the average is divided by Count - 25. The graph loop begins at frame 25, which suggests frames are trimmed at the start, and probably the summed range also skips frames at the end. The divisor should match the number of frames actually summed, which I take to be Count - 50. I want to re-check the loop bounds to be sure.

New preset uses the newest API in cbDirectX and then runs check_supported_api_and_resolutions. Clone copies every field of the selected preset under "<name> copy". A test should show the window and assert that lbPresets lists RTX, Extreme, Ultra, High, Normal and Low in that order. It would be better still to check that the DirectX list never starts below DirectX 11 and that resolutions appear once each in ascending order.